When Steam is not running, the game's achievement calls should do nothing on Steam. That covers unlock, clear, stat updates, clear-all and every action of the set-achievement component. These paths need a regression test so that an offline or non-Steam session never tries to reach Steam. The existing debug logging for clear-all should still appear.

The achievement paths are reached from several places. The static helpers on CAchievements (UnlockAchievement, ClearAchievement, SetStat, ClearAllAchievements) can be called directly, and COnActivateSetAchievement can trigger them with each value of its EActionType when the engine steps. Without Steam, CAchievements reports ShouldTrack as false. Nothing currently pins down that these calls stay away from Steam in that state. If a future change drops a guard, the game could try to call Steam from a session where it isn't running, and no test would notice.

I'll add one test. It starts a fresh world in a temp dir, creates one component for every action type, steps the engine once, then calls each static helper. Console output goes to a StringWriter and is restored in a finally block, so a failure doesn't leak the redirect into other tests. The assertions check that ShouldTrack is false and that the clear-all log lines (" = ClearAll [0]" and the "Attempting to clear all achievemets..." message, typo included) still appear. They also check that "Steam_SetAchievement" and "STEAM ACHIEVEMENT" never show up, which confirms nothing was applied.